Copying pixels between System.Drawing bitmaps and engine textures garbles images. When 24-bit bitmaps are loaded into ARGB32 textures, the channels land in the wrong slots. 32-bit bitmaps come out with red, green, blue and alpha scrambled. The per-pixel fallback path ignores the flip setting. Writing textures back to bitmaps has the same ARGB32 misordering and writes four bytes per pixel even for 24-bit or single-channel bitmaps. It can also report success when the sizes differ and nothing was copied. Both directions should round-trip images with correct colours, orientation and bounds.

The loader has several fast paths keyed on the texture format and the bitmap's pixel size. The 24-bit path, where pixelsize is 3, fills a byte array for an ARGB32 texture. It writes bmparray[srcptr + 2], then +1, then +0, then a constant 255. Since GDI stores 24-bit pixels as B, G, R, that sequence is R, G, B, A. An ARGB32 texture expects alpha first. So every pixel ends up with red read as alpha, green as red, and so on. Both copies of that loop, the flipped and the unflipped one, need alpha written first and then R, G, B.

The 32-bit path builds Color32 values. Color32's constructor takes r, g, b, a. The present code passes source offsets 3, 2, 1, 0, which means A, R, G, B for a BGRA bitmap, so alpha goes into red. The correct arguments are offsets 2, 1, 0, 3. In the generic GetPixel fallback, row i is always read directly, whatever the flip setting. I am making it read row i when flip is set and height - 1 - i otherwise. That is my reading of the convention, but the fast paths' row indexing still needs a check to confirm this orientation matches theirs and is not reversed.

The write-back direction mirrors these faults. In the ARGB32 branch, the first three bytes of each texture pixel are read into R, G, B, but those bytes are really A, R, G. I will advance destptr once to skip alpha before reading. Rather than reordering indices, I keep the skip explicit so the loop stays parallel to the load side. In the Color32 write-back, four bytes are always emitted per pixel, which runs past each row for 24-bit bitmaps. It should write b, g, r and add alpha only when pixelsize is above 3. When pixelsize is 1, only alpha is written, on the reasoning that a one-byte bitmap is an alpha or mask image.

There is also a control-flow problem. In several write-back branches the copy sits inside an `if (width == dstWidth && height == dstHeitght)`, yet `complete = true` is set after that block unconditionally. When the sizes differ, nothing is copied and the caller is still told the job is done. Setting complete from the same size comparison lets a mismatch drop through to whatever slower or generic handling follows. That handling still needs a check to confirm it deals with mismatched sizes sensibly. I prefer this to forcing the copy to clamp sizes inside each fast path, because the fast paths are meant to assume identical geometry.

Edge cases include the flipped and unflipped variants. Each needs the same channel fix, so I must not fix one and miss its twin. The pixelsize 1 branch uses continue so it never reaches the three colour writes. Stride padding is unaffected, since srcptr is recomputed from stride at each row. The odd spelling dstHeitght is existing naming that I reuse as is.

Tests should round-trip a small asymmetric image with distinct R, G, B and A values. One bitmap should be 24-bit and one 32-bit, each going through ARGB32 and through the Color32 path. The tests should assert exact channel values and that top-left stays top-left with flip both on and off. A 24-bit write-back should leave the byte after each row untouched. A size-mismatched write-back should not report completion from the fast path.